The private helper that writes one line to the export file and bumps the running line count is called _GravaBriridor, and its parameter is sBriridor. Nobody can tell what "Briridor" means. Every writer in the Dominio and SPED exporters calls this helper dozens of times. A reader has to open the body to learn that it just writes a line and counts it. Rename the helper and its parameter so the name says "write a line". Generated file content, line order and totals must not change, because downstream importers depend on them.

In this file, _GravaBriridor(ref StreamWriter objStream, string sBriridor) calls objStream.WriteLine on the string and then increments mvarTotalLinhas. Every record goes through it. That includes the 0000 header, which is written first even when every list is empty. It also covers the nested 0020/0021, 0100/0110/0115/0120/0130 and 1000-family loops, plus the flat 0030, 0160, 0200, 0220, 0230 and 0240 lists. The helper works as it should. The only trouble is that "Briridor" tells a reader nothing. Its job is to write a line and count it, so I'll call it _GravaLinha, with the parameter sLinha. That matches the Portuguese used elsewhere, like mvarTotalLinhas and the "Gravação de Linhas" region.

One option is to add a well-named wrapper and leave the old method in place. I don't want that. It would leave two entry points and keep the unclear name around. The method is private, so a straight rename is local to each class and nothing outside the class can bind to it. Another option is to drop the helper and call WriteLine inline. That would break the invariant that every line passes through the counter, and the other writers say in their comments that a direct WriteLine leaves the total short. So the helper stays, and only its name and its parameter's name change.

The same helper, with the same odd name, exists in other classes. There is a second Dominio writer that produces DOMINIO_ENTRADA.TXT. In CALTARIX.SPED.Std there is a variant with a bTotalizar flag, which takes the four characters after the first pipe (Substring(1, 4)) to update the 9900 entries, and _GravaLista calls it. EFD_CONTRIBUICOES has its own copy, and a doc comment there names the method explicitly. I'm renaming all of them in the same pass, including the comment text, so the codebase doesn't end up with both names. In the SPED variant, the Substring call now reads from sLinha and the bTotalizar default stays true. The block counters like mvarQtdLinhasBloco and QTD_LIN_0 should behave exactly as before. Other files probably have the same pattern too, and I'll search the solution for "Briridor" to catch every call site and comment.

Nothing about behaviour should move. Every call keeps the same arguments in the same order, so the sequence of lines stays the same. The 0021 lines stay grouped under their 0020 parent, and the 0110/0115 lines stay under their 0100. The newline is still the writer's default NewLine. mvarTotalLinhas still goes up by exactly one per line. A missed call site fails to compile, so the build is the first check. The real risk is a partial rename in a comment or in the SPED Substring line, which I'll read closely.

For tests, I want a fixture that builds a Registro_0000 with a few 0020 entries that have 0021 children, some 0100 entries with 0110/0115/0120/0130, and some 1000-family entries including 1300/1310. I'll generate the file before and after the rename and require byte-identical output. The test should also assert that TotalLinhas equals the number of lines in the file. An empty batch is a useful edge case: it should produce exactly one line, the 0000 header, with a count of one. For the SPED writer, the same kind of test should check that the 9900 counts per record type and the 9999 total stay unchanged.